Several tests get to the base menu by repeating the same three steps: load the title scene, press Space, then advance two frames. The repetition makes the tests noisy and easy to get wrong. I want one shared, documented way to reach the base menu that every such test uses.

In this file, three places build the base menu state the same way. They are the helper that saves account changes and starts a new run, NewPlayerAtBaseMenu, and the music volume test after Fresh.NextRun. Each calls Fresh.Title(), then Fresh.Press("Space"), then EngineHost.Frames(2). Another test file does the same before pressing Fire1. If the number of frames needed to settle ever changes, every copy has to be found and edited by hand.

I'll add a static BaseMenu method to Fresh, next to Title and Level, with a summary comment. It runs exactly that sequence, and each call site calls it instead. I'm not folding this into NewPlayerAtBaseMenu, because some other callers start from Fresh.NextRun or pass a custom setup, not Fresh.Start. The behaviour must stay identical, including the two frames. The existing tests are the check: they should pass unchanged, for example the options menu still showing "Music  < 045% >".